Several level tests reach past what a player can see. They assert on `LevelManager.char_begin_level`, count colour blinks on the charge button's material, and advance time through `PlayerLoop.RunFrames`, while the rest of the suite uses the host harness. Because they are tied to internals, they can break when nothing visible to the player has changed.

The level tests should advance frames through the host, just as the other tests do. They should assert only on outcomes that matter: player and record state, continue countdowns and menu flow, and how long the charge takes to fill and empty. Coverage of those behaviours must stay as it is.

Most of the level tests already advance time with `Host.Frames`, as the first one does after loading. The continue-menu tests are the exception: they call `PlayerLoop.RunFrames` directly. So the suite has two ways of moving the clock. Anyone reading it has to wonder whether they behave differently, and the tests depend on the player loop's API as well as the harness. I want every multi-frame step to go through `Host.Frames`. I still need to confirm that it runs the same number of player-loop frames, so the countdown checks ("9" after 25 frames, "8" after 10 more, no `level_continue` event before 250 more, then "NO" after 20) still line up.

The open-level test compares an object array that includes `LevelManager.char_begin_level`. That is a bookkeeping field, not something the player sees. The charge test goes further: it sets `char_begin_level` to 1 before `BeginNewLevel` and asserts that it drops to 0. Those assertions pin an internal reset rather than the level's observable start. I will drop that field from both the expected and the actual arrays, keeping the two the same length. The remaining checks stay: player name, times played, pool size, points, coins, time remaining, selected character and power. I will also remove the setup line that primes it.

The blink counting in the charge test is the most fragile part. It grabs the material of `b_charge_sprite` and watches `_Color.r` flip from exactly 1 to exactly 0, frame by frame, expecting three flips in 60 frames. That ties the test to how blinking is rendered, which material property is used, and the precise float values. None of that is the charge rule the test is named after. I will rename the test so it no longer promises blinking, replace the 60-frame sampling loop with a plain `Host.Frames(60)`, and delete the `blinks` counter and its assertion.

Inside the `fill` lambda, the first loop must stay per-frame. It counts frames with `PlayerLoop.RunFrame` until `but.IsActive()` turns true, capped at 1000 iterations, and that count is what the 238–242 and 178–182 ranges check. Switching that loop to a batched host call would lose the count. Likewise, the single `RunFrame` after zeroing `special.charge` is the step that has to leave the button inactive. The 60-frame hold between them only has to pass time, so batching it is fine. It still totals 60 frames, which keeps the later speed-up and `charge_time` cases starting from the same state.

The panel input tests probably need the same treatment, since they pin button text changes, `SetActiveButton` behaviour and layout frame arithmetic. Their scene definition then has to lose the text children and the frame/row objects that only those assertions used. I should check whether other files still reference `char_begin_level` or the blink colour before deciding whether those members remain worth keeping. That is separate from this test cleanup.

After the change, the tests should still pin these things. Opening a level yields the expected player and record values. The continue countdown ticks at the same frame boundaries and ends in game over, or continues on a purchase. The charge button becomes active within the expected frame window at each speed setting and goes inactive as soon as the charge is zeroed.